The kiekko puck script, like several other gameplay scripts, is hard to read. Every component lookup, layer check, tag comparison and array length is wrapped in redundant casts through UnityEngine.Object, System.Array, int and string. The script should read like ordinary Unity C# so it is easier to maintain. Gameplay behaviour must stay exactly the same: the reset in Blocker and the collision sound choice.

Right now Start fetches the AudioSource through GetComponent(typeof(...)) and casts the result. It tests for a missing source with a bool cast over a UnityEngine.Object cast. Blocker resets the position and zeroes the Rigidbody velocity through the same cast-heavy lookup. OnCollisionEnter casts layer to int, clips to System.Array and tag to string before comparing. None of these casts changes anything: layer is already an int, tag is already a string, clips is an array with Length, and AudioSource and Rigidbody derive from UnityEngine.Object. So Unity's overloaded null and bool semantics still apply when I write `!this.myAudio` and `this.myAudio != null` directly. I'm switching the lookups to generic GetComponent<T>(), which is the idiomatic form and drops the casts.

Edge cases to keep intact: the early return for layers 8 and 11 and for fewer than two clips, the rule that a sound already playing is never cut off, and clips[0] for "Player" versus clips[1] otherwise. Blocker still throws if there's no Rigidbody, the same as before. The same cleanup applies to iceCounter, linearMovementNPC, lamppuPreset, kaatuvainen, junaRandomi and probably other scripts. There I have to watch spots where dropping a cast changes overload resolution, though Random.Range with int arguments is not one, since it already resolves to the int overload. A test should pin the clip choice per tag, the skip on layers 8 and 11, and the fact that Blocker restores startSpot with zero velocity.